The boss scene effects only appear when something explicitly toggles them, and nothing ties them to the fight itself. We want the orange (magma) or purple table colour, the bright hanging light, its cookie and its tween to start from the boss's intro and stay for the whole fight. They should clear only when the boss loses its last life. The boss's magma mask model should also sit on Leshy during the fight. This keeps the atmosphere matching each boss phase.

Right now the scene test has to call SetSceneEffectsShown(true) by hand to see the table colour, the intensity of 10 and the light cookie. It also calls SetSceneEffectsShown(false) by hand to reset them, so the real battle flow probably never triggers either step. I want the effects driven by the boss lifecycle instead. The intro sequence should turn them on, so that after Setup(magma, 5) the colours are already there. Losing a life should leave them in place until the final one, and only then should they reset. I could have left the explicit toggle calls in the test, but that would only keep proving the method works, not that the fight uses it. Running LoseLife twice and checking that TableColors is still non-null after the first call shows that the reset waits for the last life. I'll need to find where the boss counts its lives, which I'll probably do by checking the remaining-lives value inside LoseLife, and hook the reset there.

The edge case is a boss whose life count lets the reset fire early, so the test needs an intermediate assertion. That one check after the first LoseLife is what catches an early reset. Checking the light's default intensity, the null cookie and the tween afterwards confirms the full reset for both bosses. In the intro test I'll also assert that a "magmask" child exists under LeshyAnimationController, so the mask model really is attached, not just the CurrentMask ID being set.